When a data entry screen's record list ends up empty, for example after deleting the last remaining record, the input controls keep showing the values of the record that is gone. The screen should show blank fields whenever there is no current record, so nobody mistakes stale data for a real row.

Right now the refresh routine moves the CurrencyManager to position 0 when there are rows, refreshes it, and raises PositionChanged only when cm.Count is above zero. When the count is zero, nothing happens after the refresh. The bound controls then probably keep whatever text they last displayed, because the bindings have no row to push into them. So after a delete empties the list, the old values stay on screen.

I'll add an else branch that walks cm.Bindings and clears each bound control. ListControls (combos, lists) get SelectedIndex set to -1, since setting Text alone would not clear a selection reliably. DateTimePickers are skipped because they cannot hold an empty Text. Every other control has its Text set to an empty string. A test should delete the only record and then check that the text boxes are empty. The new user groups test covers the delete path but still needs a look to see whether it asserts on the cleared fields.